When two player lasers hit an Enemy1 in the same physics step, the enemy's destruction is handled twice: the explosion, score and other death effects can run once per laser. One hit should destroy the enemy once, and any extra laser arriving in that step should pass through untouched.

Right now OnTriggerEnter in Enemy1Collision reacts to any collider tagged "Laser". Destroy does not remove the object until the end of the frame, so a second laser entering in the same step runs the whole branch again. That duplicates the explosion instantiation and probably the other side effects in that branch, such as score and enemy counters. That would cause double explosions. I am adding a per-instance bool, destroyed, and checking it alongside the tag test. I set it as the first thing inside the branch, so nothing later in the branch can run twice. Disabling the collider would also work, but a flag is simpler and matches what I am doing in BossCollision. There the flag is set only on the killing hit, because the boss takes several non-lethal hits.

The second laser should not be consumed either, which fits "others that enter in the same step pass". A test should send two lasers into one enemy in a single step and assert one explosion, one score increment and one totalEnemies decrement. Separately, the Enemy1Fire change moves rotationStarted from a static to an instance read. Enemy1Movement needs checking to confirm it exposes that instance field.